The test for event lists opening by themselves, EventListOpensByItselfOncePerEvent, assumes a single active event: one list pops up on entering the game and nothing after. The game data now has two events, an improve event and a vacation event. Each should open its list once, the second at the next place the player reaches, and never again after that. The test needs to check this.

Today EventListOpensByItselfOncePerEvent enters the game, taps OnClickClose on the EventViewController, and checks that the view is gone. It then moves to TutMyRoom with StartSceneTransition, waits for the level to load, and asserts that no event view is showing. With the improve event and the vacation event both running, the vacation event's list probably opens at that next place, so the final assertion is wrong for the intended behaviour.

I'll keep the test's shape and repeat the close, transition and load check twice. The first pass closes the improve event's list and the second closes the vacation event's. After the second pass no view should be showing, which pins down "once per event". A loop fits better than duplicated lines. A comment will say which event each pass covers, since the count of 2 is tied to the current event data. It also matters that the tap in the second pass needs a view to be present. That check only holds if the second list really opens after the first transition.